The SDK's web API calls never release their HTTP responses. UpdateFeedback, GetUploadPresingedURL, UpdateFeedbackAttachment, OAuthConnect and SetProfileCompleted each get an HttpWebResponse back from the helper and then leave it open, whether the call succeeds or fails. Over a session this probably holds pooled connections until the garbage collector runs, and later requests to the same service can stall or time out. Each of these calls should close its response once it is done with it, on both the success and the error path, without changing what the methods return.

Today each of these methods builds a request body, calls InvokeService on a new HttpHelper, reads responseString or calls HttpHelper.GetText on the returned HttpWebResponse, and deserializes the result. The feedback-related methods store the response in a local variable that simply goes out of scope. The class already has a private InvokeDisposer method, but its body is empty, and nothing in these paths closes the response. An undisposed HttpWebResponse keeps its underlying connection checked out. Because the pool has a limited number of connections per host, repeated calls can end up waiting on connections that are never handed back.

I could wrap each InvokeService result in a using block. But the class already has InvokeDisposer as a cleanup hook, and there is a class-level response field. The async download callback in the other file used to assign that field, and I am moving it to its own local so that background work does not overwrite what the synchronous calls store there. So I will make the synchronous methods assign the field instead of declaring a local. InvokeDisposer will close it if it is not null and then set it to null. Each method then calls InvokeDisposer from a finally block. That keeps the cleanup in one place, and it also covers OAuthConnect and SetProfileCompleted, which probably already go through the same field. I still need to check that they do, because otherwise the finally there would close nothing, or the wrong object.

The ordering matters. GetUploadPresingedURL reads the body through HttpHelper.GetText(response), and the other methods may read from the response too. The finally runs only after the try body has finished reading, so closing there cannot cut a read short. If InvokeService throws, the field may still be null, so the null check in InvokeDisposer is required. Without it the finally would throw a NullReferenceException that would hide the original failure the catch has already logged. Setting the field to null after closing means a second call to InvokeDisposer does nothing, and a later method cannot close an object that belongs to an earlier call.

Using a shared field brings in a concern a local would not: two threads calling methods on the same instance at once could overwrite each other's response. I should check how these SDK objects are shared before relying on this. Moving the async callback to a local removes the clearest case I know of, but other callers may exist.

The return values and error handling should not change. The catch blocks still log through LogManager.Trace and set Error and Status, and the methods still return feedBackResponce, presignedURL, feedbackattachmentResponce or success as before. Only the release of the response is new.

A test should show that after a successful call the response object is closed and the field is null. It should show that when InvokeService throws, the method returns its failed result and no new exception comes out of the cleanup. It should also show that many calls in a row against the same host keep completing instead of stalling. For GetUploadPresingedURL in particular, the test should confirm the presigned URL is still read correctly, which proves the close happens after GetText.